The ProjectAiChatController, across its partial class files, refers to its injected collaborators through short, unclear field names such as xog, xow, xoj, xon and xoh. Nothing says what each field holds, so reading or reviewing the chat, challenge, question-pack and saved-view endpoints means working out from usage which one is the logger, which is the history store, and so on. I want the fields to have descriptive names so the controller can be read and maintained safely, with no change in behaviour.

Right now the controller calls things like xog.LogInformation, xow.RunAsync, xoj.GetAsync, xon.Resolve, xoh.GetAvailableCapabilitiesAsync and xoi.SubmitAsync. It also passes xog into AiControllerExceptionDiagnostics.LogHandledAiException. Each field's role can only be guessed from the method called on it. In this file, the query-view helper logs rejected McpInvalidParamsException and UnauthorizedAccessException cases through xog. RunQuestionPack calls xow.RunAsync and then logs UnauthorizedAccessException and KeyNotFoundException through xog before returning NotFound.

I'll name each field for its role. xog becomes _logger and xow becomes _questionPackRunner. The others are _historyStore, _contextResolver, _availabilityService, _orchestrator, _challengeExecutionService, _challengeEvidenceBuilder, _suggestedActionResolver and _answerPassportBuilder. I'm only renaming fields, not wrapping them or changing call shapes. That keeps it a pure mechanical rename where the status codes, log messages and exception handling stay exactly as they are. The fields are shared across several partial files of ProjectAiChatController, so every partial has to change together. The declarations and the constructor assignments, probably in one of those other partials, need the new names as well, or the build breaks. Some files use this.xog and others use a bare xog, and I'll keep each file's existing style.

Since behaviour doesn't change, the compiler is the main check. I'll also look for any reflection or string references to the old names. The existing controller tests should pass unchanged. They should still show that RunQuestionPack returns NotFound on UnauthorizedAccessException or KeyNotFoundException, and that invalid query params give the bad-request payload.